When one RC2EncryptDecrypt instance encrypts some text and then decrypts the result, it does not get the original back, because the second call keeps going from where the first left off. One instance should round-trip its own output, whatever it processed before.

The constructor runs makeKey(key) once to fill _state, _keyX and _keyY. Per the existing comment, crypt copies _keyX and _keyY into locals and writes them back when it finishes, and it probably changes _state as well. So every call continues the keystream from the previous call. Encrypt-then-decrypt on one object XORs with two different stretches of keystream, which gives garbage. The fix is to keep the key in a field, _key, and to rerun makeKey(_key) at the start of crypt, so every call begins from the key's starting state. I will also rewrite the comment to match.

I could instead save a copy of _state, _keyX and _keyY after construction and restore it on each call. That avoids rerunning the key setup, but it is more code to keep correct. Rerunning makeKey is simpler, and its cost is fixed per call. Callers that made a new instance per call to work around this probably still behave the same, but they need a look.

A test should check that one instance decrypts its own ciphertext back to the input. It should also check that two successive encryptions of the same text give identical bytes, and that empty input works.